In the ALC/attenuator calibration measurement code, the low-band frequency floor of 3 MHz appears as a bare literal `3.0` in several places: the analog MIDV power loop, the attenuator step loop, and the out-of-limit check. A variable named `refPathDacUnrounded` also holds the value after rounding to a whole count. Both make the code harder to read and to change safely. I want the floor defined in one named place, and the DAC variable named for what it holds. Calibration behaviour, pass/fail decisions and latch writes must not change.

Today each of the two frequency loops decides whether to measure by checking `localFrequencyMHz <= MAXLOWBANDCALFREQMHZ && localFrequencyMHz >= 3.0`. The attenuator limit check adds its own `localFrequencyMHz > 3.0`. The upper bound already uses a named constant but the lower bound does not. If the floor ever moves, someone has to find every `3.0` and hope none of them means something else. I want these comparisons to use `MINRFCALFREQMHZ` so the low and high band edges read the same way. Its value must be exactly 3.0, or behaviour changes. I still need to confirm where it is declared and that it holds that value.

I am keeping each comparison operator as it is. The band test is inclusive (`>=`), while the limit check is strict (`>`), so a point at exactly the floor is measured but not limit-checked. That matches the nearby comment about points below 3 MHz and the uWave roll-over, and I am not touching that logic here. The comment itself still says "3 MHz" in words. That reads fine as explanation, though it will go stale if the constant changes.

The DAC variable is simpler. `refPathDac` comes from `mAlcRefDacMIDVAnalogArray[i]`, is passed through `Convert.ToInt32`, and the result goes to `WriteLatch("RF: ALC_REF_DAC", ...)`. The comment above it already says the value is rounded to a whole count, so calling it "Unrounded" contradicts what it holds. I am renaming it to `refPathDacRounded` and leaving its type as `double` and the rounding call unchanged. Changing the type might select a different `WriteLatch` overload, and that is outside the scope of a rename. Note that `Convert.ToInt32` rounds halves to even; the name says rounded, not rounded-half-up, which stays accurate.

The related measurement file gets the same kind of cleanup, with `tempVal` becoming `freq_MHz` and temporaries inlined. I should keep both files consistent. A test should confirm that frequencies just below, at, and just above 3 MHz are classified as before. It should also check that a point at exactly the floor is measured but not failed on the attenuator limits, and that the latch receives the same integer DAC value as before.